When a rider is assigned to a card that has a smart trainer, the trainer never receives the rider's weight. It keeps whatever weight it had, so its track/simulation resistance is wrong for that rider. The card should pass the rider's weight to its trainer automatically.

Right now the User setter on the card view model only raises the change notification. Device_Trainer swaps the StateChanged handler and raises HasTrainer and TrainerId, but it never tells the trainer anything about the rider. A trainer that needs a rider weight (it sends a page when RiderWeight is set) therefore keeps its old value. The pairing of user and trainer can happen in either order, so a push from only one setter would miss half the cases. I want one private helper called from both setters. It checks whether _trainer is IRequiresRiderWeight and _user is non-null, and if so assigns _user.Weight to RiderWeight. The null-user and non-weight-trainer cases simply do nothing.

The trainer test should stop setting RiderWeight by hand. Instead it should build a VM_Card with the trainer, set a User weighing 68.5 kg, and check that the last written payload encodes 6850 hundredths.